The shop's button wiring no longer builds: the notch buttons and the shop item buttons subscribe to a push event on the general control type that is not available there. Both kinds of button should react to being pushed again, with behaviour otherwise unchanged.

Both ConnectWithControl overloads take a Control and attach an anonymous delegate to control.OnButtonPushed. That handler takes the pushed Button and either moves Notch, keeping it at 0 rather than wrapping below zero and leaving the upper bound to SetNotch, or raises the purchase notice before the credits are reduced. The push event the code needs is probably Push on Button, not an event on Control. So the smallest fix is to cast the control to Button and subscribe to Push, leaving each handler body as it is. Its signature already takes a Button.

I could instead change the parameter type to Button. That would ripple into every caller, which still needs a look, so I keep the Control parameter. The cost is that a non-Button control now throws at the cast when wiring happens, rather than failing to compile. I should check that every caller passes real buttons. A test should push a wired button and check that Notch changes and never drops below zero, and that an item button raises its notice before credits fall.